Adding a payment record to pos_otherpay_flow can hand out a duplicate flow_id. The next number for a softid and branch is read in one call and the row is written in another, with no transaction tying them together. Two payments saved at the same time for the same branch can end up with the same flow number. Each new row should get the next number for its softid and branch at the moment it is written.

Right now Add builds a plain insert with a values list and fills @flow_id from GetMaxFlow(model.softid, model.branch_no). That is a separate round trip made before the insert runs. Another Add for the same softid and branch_no can read the same maximum in between, so both rows get the same number. GetMaxFlow runs inside the try, so its failures end up in result.errMsg just like insert errors.

I want the number worked out in the same statement that writes the row. So I am turning the insert into an insert that selects from pos_otherpay_flow, filtered on softid=@softid and branch_no=@branch_no, and computes isnull(max(isnull(flow_id,0))+1,0). This removes the gap between two calls. It is still a max-plus-one, and whether two sessions can still collide depends on isolation level and locking. That is worth checking separately. When a branch has no rows yet, max is null and the expression gives 0. I still need to compare that with what GetMaxFlow returns for an empty branch, so the first number does not quietly change.

I am leaving the @flow_id parameter in the array and setting it to DBNull.Value, so the later indexes keep their positions. The SQL never reads it. Other callers of GetMaxFlow probably still exist, so I am keeping it. A test should add two rows to an empty softid/branch and check they get 0 and 1. It should also check that a different branch_no keeps its own numbers.